The free-gems video button on the home screen's bottom bar decides "watched today" by day of year. So watching on a date means the button stays hidden on that same date a year later, and the reward is lost. Each calendar day should count as its own day.

DisplayFideoBtn reads the "fideoday" pref and shows the fideo button and moreff only when the stored value differs from DateTime.Now.DayOfYear. FideoPressed writes DayOfYear back after granting 2 gems. DayOfYear repeats every year, so a reward taken on day 100 of one year hides the button on day 100 of the next. The fix I want is a day number that never repeats: (DateTime.Now.Date - DateTime.MinValue).Days. It is the count of whole days since year 1, and it still fits in an int for PlayerPrefs. I keep the existing not-equal check rather than comparing years separately. The stored value changes meaning once, so an old DayOfYear value just differs from today's and the button shows, which is harmless.

The same DayOfYear pattern sits in BCSetNewDayGoal ("thisday"), EventBoard.CheckEventTime and iEventsManager ("doyForEvent"). These should all move to the same count. In iEventsManager the doyf > 365 wrap to 1 then goes away. The event code uses UtcNow while this uses Now, and I leave that as it is. Tests should assert "fideoday" equals the new day count after FideoPressed, and should seed "thisday" and "doyForEvent" the same way.